The logging helper is called through the cryptic one-letter name Program.w, and nearby locals in startup code have names like TPWD, msgEx, o and _dl. A reader can't tell what these are. The log calls and those names should say what they do, with no change in behaviour.

Every form logs failures through Program.w: exception handlers when loading expense categories, saving an expense, loading suppliers and products, checking the logon, system settings, and backups, plus the "Expenses could not be read" path. The name says nothing, so each call site is opaque. I am renaming the helper to WriteLog and updating every caller in the same pass, since a single missed call breaks the build. The same applies to files I'm not editing directly. The message strings and the surrounding MyMessageBox and lblInfo handling stay exactly as they are.

In the startup connection code I also rename the vague locals: TPWD becomes AdminPassword, msgEx becomes passwordInput, o becomes connObject, _dl becomes dataLinks, and RegEx becomes Ex. RegEx in particular reads like a regular expression. The PromptEdit ref flow and the provider stripping don't change. A build plus a check that the log file still receives the same lines is enough verification.